Four caravan tests in WorldMapTests each repeat the same four-line setup. The setup generates a tiny ship, creates an "ixnenex_caravan_office" on the home island, adds the ship to the office's available list and places the office on the island. The copies make the tests harder to read, and any change to how a caravan is parked has to be made in four places. I want that setup written once and shared by these tests, with each test still getting back the caravan it needs. No test's behaviour or assertions should change.

Right now four tests in WorldMapTests build a parked caravan inline with the same steps. Each one calls ShipGenerator.GenerateShip(ShipData.SHIP_TYPE.TINY), casts BuildingProcessorFactory.CreateTileStruct("ixnenex_caravan_office", 0, s.islandId) to ShippingOfficeTileStruct, adds the ship to office.availableShipList, and calls AddTile on s.currentMap.islands[s.islandId]. Three of the tests keep the ship in a local called caravan and use it afterwards. They fill its mainShipContainer, give it a route, or pick it on the map window. The ship-panel test only needs the office to hold an idle caravan so the badge counts it, and it never names the ship.

The cause is plain copy-paste. Nothing is broken, but four copies make it easy for one to drift, for example a different ship type or a different island. They also bury what each test is really about under setup noise.

I'll add a private static helper in the test class that takes the GameSession, runs those steps in the same order with the same arguments, and returns the ShipData. Returning the ship fits all four callers. The three that use it assign the result to caravan, and the panel test just calls it and ignores the result. I thought about returning the office, or a tuple of both, but no caller touches the office after setup, so that would only add clutter. I also thought about moving this into the shared TestWorld helper, but only this class uses it, so a local static method with a short summary comment is enough. I'm keeping the island fixed to the home island, s.islandId, rather than taking it as a parameter, because every current use puts the office there.

The order of steps matters a little. In the old code the ship is added to availableShipList before the office goes onto the island, and the helper keeps that order. If AddTile or anything it triggers reads the office's ship list, behaviour stays identical. The ship-panel test previously created the ship inside the Add call and so had no caravan local. Now the helper creates it, which is the same work. I need to make sure the name caravan doesn't clash with anything later in that test. It doesn't, because that test ignores the return value.

Nothing outside this file needs to change. The helper only uses the ShipGenerator, BuildingProcessorFactory, ShippingOfficeTileStruct and island APIs the tests already call, so the existing imports cover it. Later lines in each test that read s.islandId, the trade post on the home island, or the inn island are untouched. TheShipPanelShowsFuelAndConsumption... still gets the player ship through s.getPlayerShip(), and that is separate from the caravan.

No new test is needed, because this only restructures existing tests. The four tests still pin down what they did before. The panel badge counts idle caravans. A selected caravan gets a route of up to six stops and buys then sells. A caravan supplying the inn wins the inns mode once trust is full. A wait stop offers the week's days and keeps the chosen one. Once they pass unchanged, that confirms the helper sets up the same state. If one fails, that points to a difference in the setup order or arguments, which I'd check first.